The converter into the EhrClasses model has no way to set the shared fields of a date, time or date-time value: its ordering and magnitude status. These values should be filled like the other quantified types, without pretending their duration accuracy maps onto a numeric field.

Next to SetDvAmount<T, U>, which fills an EhrClasses DV_QUANTIFIED from a DvAmount, there is a SetDvQuantified<TEhr, T> helper for the common quantified part. Absolute quantities (dates, times, date-times) differ because their accuracy is a duration, a DvAmount, while the EhrClasses value stores accuracy as a number. Rather than widen SetDvAmount or force a conversion from a duration to a number, I'll add a small helper for absolute quantities. It takes an EhrClasses DV_DATE_TIME and a DvQuantified<T> and only delegates to SetDvQuantified. The second type parameter U, constrained to DvAmount<U>, is there to name the accuracy's type. It is never used, and the doc comment says the accuracy is left out on purpose.

The helper is fixed to DV_DATE_TIME. That may not fit DV_DATE or DV_TIME if those are separate EhrClasses types, so those call sites still need a look. Callers have to pass U explicitly, because it can't be inferred. A test should confirm that ordering and magnitude status carry over and that the accuracy field stays unset.